When a skip report fails partway through, the error vanishes. The caller gets a truncated PDF with no sign that anything went wrong. Separately, if a second report starts before the first finishes, the first report's page headers are drawn against the wrong writer. Failures need to reach the caller, and each report's headers need to render on its own document.

Right now `GenerateReportData` wraps its work in a try/catch that copies `ex.Message` into a local and discards it. According to the doc comment, a failing ticket ends the loop silently, and the pages built so far are still closed and returned. The caller can't tell a complete report from a partial one. I'll add a bare `throw;` after the local assignment. That keeps the original stack trace and leaves the catch in place. Whatever happens after the catch, such as closing the document, still needs a look so that rethrowing doesn't leave streams open. The comment changes to say exceptions propagate.

The nested `itsEvents.OnStartPage` ignores the `writer` parameter and passes the static `pdfWrite` to `RenderHeader`. Because `pdfWrite` is shared by every instance, a second report replaces it, and the first report's headers then go to the wrong writer. The writer iText passes to the event belongs to the document being built, so I'll use it. Making `pdfWrite` an instance field is the other option, but the nested class reads it statically, and other code in the file probably still relies on it. I'll leave the static in place and just correct its comment. A test should check that an exception thrown mid-generation reaches the caller. A second test should build two reports with overlapping lifetimes and check that each one's headers land on its own document.